The filter mask length check accepts any bit count up to four times the mask's hex length. A long mask can therefore allow a value above 255. The module's mask-length register holds only one byte, so such a value cannot be stored correctly. Out-of-range lengths should be rejected like any other invalid parameter.

Today convert_para_value_str2int validates f_masklen_bit against 0 and f_mask.Length * 4. That is four bits per hex character. The upper bound grows with the mask string, and a mask of 64 or more hex characters pushes it past 255. The register that receives the mask length is a single byte, so a longer value would probably be truncated or wrapped when it is packed into the command. The result would be a filter different from what the caller asked for, with no error reported.

I want to keep the existing validation path and only tighten its upper bound to Math.Min(f_mask.Length * 4, 255). The mask-derived limit still applies for short masks, and the byte limit applies for long ones. Rejecting the value is better than silently clamping it, because it reuses the same failure return and the invalid-parameter reporting the other checks already have. A test should cover a long mask: 255 is accepted, 256 is rejected, and the limit for short masks is unchanged.